The summary send and query procedures do not respect their filter arguments consistently. When independent processing is enabled through the EJEC_PROC_INDEPENDIENTES parameter, the send procedure should work only on the company it is given, even when that company is 0, instead of sweeping every company. When the parameter is 'N', it should keep processing all pending summaries. The query procedure should likewise honour its third argument and touch only the matching summaries, with 0 still meaning all. This lets independent jobs run side by side without stepping on each other's summaries.

Today prcenviarresumenesgenerados and prcconsultarresumenesaceptados appear to treat a zero first argument as "every company" no matter how the EJEC_PROC_INDEPENDIENTES parameter is set. prcconsultarresumenesaceptados also seems to ignore its third argument. In the existing tests every call passes 0 there, and the query run moves company 1's second summary from AR to FR. I suspect the selection logic only adds a company condition when the id is non-zero, and never reads the third argument at all. That works for a single scheduled job but breaks once several independent jobs each own a company.

The fix I have in mind is to read the parameter and, when it is 'S', always filter by the company passed, with no special case for 0. When it is 'N', the current "0 means all" behaviour stays. I am keeping the decision in the procedures rather than having callers pass an id for every company, because the parameter is the thing that defines independent mode. For the query procedure, a non-zero third argument should narrow the work, and 0 keeps the current all-inclusive behaviour. My reading is that it most likely selects a summary by its sequence, but I still need to check what it represents.

The tests need to pin down four things. With the parameter set to 'S', a send for company 0 leaves company 2's pending summary untouched at "2|1||0". After switching back to 'N', the same call sends everything and produces the familiar AR/BR/AR states. A query with third argument 1 resolves only the first summary to DR and leaves the second at AR. A follow-up query with 0 then completes the second to FR. The parameter reset inside the test also matters, so later assertions run in the default mode.